Some properties of this database record throw a NullReferenceException when the record's ID or Comms value is null. This happens, for example, when a record is created without those fields filled in or loaded from a row where they are empty. Reading the address, input port, output port or the S-number should not crash. A missing value should be treated the same as an empty one, so callers get the usual "not present" result.

The getter that parses IDNo compares it with string.Empty. A null IDNo passes that check, and the code then calls IDNo.Contains(":"), which throws. The three port and address getters call m_comms.StartsWith("A") and m_comms.StartsWith("B") directly. The S-number getter calls m_comms.Split(','). All of these fail when m_comms is null. The fix is to let a null value take the same path as an empty string. For IDNo, that means string.IsNullOrEmpty. For the A/B getters, a null check goes ahead of the StartsWith calls, so a null m_comms falls through to whatever each getter already returns when the prefix doesn't match. For the S getter, splitting (m_comms ?? "") gives a single empty item. That item doesn't start with "S", so the loop finds nothing and the getter ends as it does now when there is no match, which the comment says is -1.

I could instead make the setters turn null into an empty string. But the fields are probably assigned from more than one place, and guarding at the point of use keeps the fix inside these getters. The short A/B strings (length 5 or less) and the Convert.ToInt16 parsing are left as they are. A non-digit at those positions can still throw, but that is a separate issue.

Tests should build a record with IDNo and Comms both null. Each getter should return its usual fallback and not throw, and the S getter should give -1. They should also confirm that "A1,2,3" still gives address 3, input 2 and output 1, and that "A1,2,3, S4" still gives 4.